The inpatient lab-test monthly report only picks up records of type 'xbb' and 'nkt'. Records of type 'ttt' and 'tto' belong in it too but are left out today. The report's monthly totals therefore come out short and need to include them.

The query builds a per-month summary from the lab detail table named by `Pshdxn`, aliased `ct`. It keeps inpatient rows (`ct.noitru = 1`) that are not deleted (`ct.xoa = 0`) and fall in the chosen `thangkt`/`namkt`, plus whatever `Thang` and `hothong` append. The `loaixn` filter accepts only 'xbb' and 'nkt', so rows coded 'ttt' or 'tto' are dropped even though they are inpatient test entries of the same kind. I am widening that OR group to accept the two extra codes. I keep the parentheses so the ORs stay grouped and do not undo the `noitru`, `xoa` and period conditions.

I could switch to an IN list, but I am keeping the existing style of the statement. Other queries in this file that filter on `loaixn` still need a look in case they should match. A test should show that 'ttt' and 'tto' rows for the chosen month appear, and that deleted or outpatient rows of those types are still excluded.